In the purchase-return part of this GST report, a document whose lines carry several bill references, or that has several body lines with references, shows up more than once. Its row is duplicated and the amounts downstream are counted again. Each purchase return should appear exactly once, with a single reference value attached, so totals and counts match the vouchers. The same query pattern in the sibling report builders should behave the same way.

The builder left-joins a derived table aliased `v` onto the aggregated `u` rows by `iHeaderId`. That subquery joins `tCore_Header_{iYearId}` to `tCore_Data_{iYearId}` and then to `tCore_Refrn_{iYearId}` on `iBodyId`. It returns `ISNULL(refrn.iRef,0)` with no grouping, so it yields one row for every reference on every body line. A header with two referenced lines produces two `v` rows, and the join doubles the corresponding `u` row before the outer `z` level.

I want `v` to return exactly one row per header. I'll group by `tCore_Header_{iYearId}.iHeaderId` and take `MAX(refrn.iRef)` inside the `ISNULL`. I considered SELECT DISTINCT, but it only removes exact duplicates. Two lines pointing at different references would still fan out. Picking one row with TOP/APPLY is more intrusive than this string-built query needs. MAX is deterministic, and when all lines point at the same invoice, which is probably the usual case, it returns that invoice unchanged. One edge case remains: a return that really references several different invoices now carries only the highest `iRef`. I accept that because `PurRetRef` is a single column anyway. The filters on date, voucher type, auth status, version and suspended stay exactly as they are.

The identical subquery exists in two other report builders, one of which also filters `iRefType = 2`. They get the same grouping so all the reports agree. A test should create a purchase return with two lines referencing the same invoice and check that it yields a single report row with unchanged amounts. It should also check that lines referencing different invoices give one row carrying the larger reference. A return with a null `iRef` should still show 0.